The Exchange entry in the settings is supposed to let players redeem gift codes, but today it only opens a message dialog with the exchange title and a tips text. There is nowhere to type a code, so nothing can be redeemed. Players should get a dialog where they enter a code and the server redeems it. A valid code should credit its awards and show them. An empty, unknown or already-used code should show the server's answer and leave the dialog open.

Right now ShowExchangeDialog calls ShowMessageDialog with the "VersionExchage" title and the "strExchangeTips" text. That is a static notice: it has no input and makes no server call. Changing the message dialog is not the right fix, because it is shared by many other dialogs. Instead I am adding a dedicated ExchangeDialogPrefab to the prefab fields, plus a small ExchangeDialogScript that extends DialogScript and holds a Title, a Code input field and a Message text. The manager prepares it the way it prepares other popups. It uses PrepareForShow, fills in the title, sets CurrentDialogManager and CurrentAudioManager, hooks CloseMethod to HideCurrentDialog, and runs ShowPopupAnimation with the script's ParentGO.

In OkClicked the script sends Code.text through PomeloHelper.CdKey. Both callbacks probably arrive off the main thread, so each one goes through Loom.QueueOnMainThread. On success, the awards are built into the JSON attachment string and credited through NetWorkModule.AddProp. The dialog then closes, and only after that does ShowAttachmentCdkeyDialog show the awards. On failure, the server's answer goes into Message and the dialog stays open so the player can retry.

The prefab has to be assigned in the scene. The test harness also needs a way to type into a field, so I am adding a "type" command to the console driver. The test should redeem a code once and check the attachment text. It should then redeem the same code again and expect the used-code answer, submit an empty code and expect the not-found answer, and check that the coin balance was credited only once.